Scan imports that use a client-specific CSV delimiter such as semicolons break when a transformation code (e.g. 54778) applies. The transformed output loses its column layout on re-read, so fields like BarcodeValue and ScanType come out wrong. Transformed scans should keep their columns whatever the delimiter.

In the scans import adapter, each transformation branch reads the incoming data with a CsvParser that is given Rules.Settings.CsvDelimiter. It writes the transformed rows with a CsvWriter that keeps its default delimiter. Start then reads that intermediate text back with the client delimiter. With a semicolon client, the written rows use one separator and the reread expects another, so the columns collapse. The fix is to set csv.Configuration.Delimiter on the writer too, in every transformation block, and only when CsvDelimiter is neither null nor empty so the writer's default still holds otherwise. I prefer this to forcing the reread onto the default delimiter, because the rest of the reading path already keys off Rules.Settings.CsvDelimiter. The outdated comment also needs correcting, and the 54780 block with its differently named writer needs the same treatment.

The test should cover a semicolon-delimited file with transformation code 54778 that has no ScanType column. It should assert that a single scan is imported, that BarcodeValue stays "B1", and that the transformation's ScanType, "Depot In", arrives in the right column.